The command-line entry point lives in a partial class called OverlayRenderer, which is misleading. That class parses CLI commands, runs the benchmark and exports pictures, and the name clashes with the real renderers. It should carry a name that says it is the CLI, so readers and callers can find it.

Today the partial class OverlayRenderer holds the CLI: Run, the RenderContext fixtures, and helpers like SampleFraction and CreateInputsPanel. ConsoleBootstrap calls RaceOverlay.OverlayRenderer.Run. The drawing helpers use similarly vague names, such as OverlayRenderer2.DrawOverlay for the weather row. I am renaming the class to Cli in every partial file at once. If I miss one, the C# compiler will treat it as a separate class and the shared members will stop resolving. Alongside that, the other call sites move to descriptive renderer names such as WeatherRowRenderer.Draw.

In this file, CreateInputsPanel returns GraphSnapshot, and I now qualify it as PedalOverlay.GraphSnapshot. My guess is the bare name becomes ambiguous once the namespaces change, but I still need to check what other GraphSnapshot is in scope. The cast on WidgetHost.ForFixture(...).Display has to match that return type. I expect no behaviour change, so a build plus the existing CLI tests through Cli.Run should confirm it. I also need to search the rest of the project for OverlayRenderer references.